Two game tests check the same thing: after the game is over, a named object stops moving. One checks the background tile, the other the flower. Each copies the same four-step sequence. The duplication should go, so the check stays consistent and is easy to reuse for other objects. Separately, the scene's sound list should not be public.

Right now the background-scroll test and the flower test both end the same way. They call RunUntilGameOver(false), read the object's X, run the engine one more tick, and assert the X has not changed. Only the object name differs ("BG3" versus "Flower"). Copying this invites drift: one copy could later step a different amount or compare a different object by mistake. I'll pull it into a small static helper in the test class that takes the object name. Each test then ends with a single call.

Behaviour has to stay the same. The flower test still reloads the scene first, and the helper does not reload anything, so each test keeps its own setup. In the scene class, I'm narrowing Sounds from public to private. That needs a look for any outside reader of the array, which would break once it is private.